The Excel wrapper has no tests for two behaviours users rely on. The first is opening a workbook, adding a sheet, filling it with text, numbers, dates and formulas, editing the first sheet, and saving to a new path. That save must leave the source file byte-for-byte unchanged, and when the new file is reopened every value must come back with the right type. The second is writing "007" as text into a cell that does not exist yet: the leading zeros must survive. If that case is broken today it should be fixed and then locked in by tests.

The existing ExcelDocument tests mostly cover opening workbooks, for example checking the count of books opened inside a separate AppDomain. Nothing checks a full edit-and-save-as round trip. The same work adds separate tests for the utility helpers, Table and TextLines, so I want this file covered to the same standard. I probably need to check how SetCell with the text flag behaves when the target cell or row does not exist yet. If it creates the cell without forcing a string type, "007" can end up as the number 7. That is the one place I expect a code fix, and I still need to confirm it in the SetCell path.

For the round trip, I build a workbook through the Books helper with three rows. The first row holds a padded " x " and an empty string, the second holds "gone", and the third holds "z". I capture its bytes, then open it, call AddSheet("Added"), and check GetSheetCount and FindSheetIndex. I then select the sheet by name and write a string, a numeric-looking string, a double, a DateTime and a formula through SetCellFormula2. Back on sheet 0, I call DeleteRow(0, 1) and RemoveEmptyCells, then Save to a second path and Close. Comparing the original bytes afterwards proves the save did not write through to the source.

The reopened file carries most of the assertions. On the first sheet, the padded text must keep its spaces, and the empty cell must be gone, so GetCell2 returns null. The row count must be 2, with "z" moved up to row 1. On the added sheet, "12" passed without the text flag must become CellType.Numeric, and 2.5 must read back as "2.5". The date must match through DateCellValue, which does not depend on a date format being applied. GetCellFormula must return "A2*2". Because this test needs NPOI's CellType, the file needs the NPOI.SS.UserModel using.

The leading-zero test uses an .xls file so the older format is covered too. I write one value into a new column of an existing row and one into a row that does not exist yet, because those two creation paths probably differ. I assert StringCellValue rather than the displayed text, so the test pins the stored cell type and not just formatting.